The copy destination dialog still builds its scope choices from the FileScope members FsSysGlobal and FsUser. FileScope now names those scopes Global and User, so the dialog has to offer and match the new names. Without that, copying or moving files to a scope fails.

The dialog's constructor fills comboBoxScope with FileScope.FsSysGlobal.ToString() and FileScope.FsUser.ToString(), then preselects index 0 so the Scope getter never sees a null SelectedItem. The getter passes the selected text to the parent's FindFileScope, which calls Enum.Parse on it. The setter assigns Enum.GetName(typeof(FileScope), value) to SelectedItem. Because all three paths depend on exact enum member names, the old names no longer work: they probably don't compile against the current FileScope, and anything that did compile could not be parsed back.

I'll keep generating the items from the enum members' ToString() rather than typing display strings by hand, so the text stays identical to what Enum.Parse and Enum.GetName use. The setter's comment also names the two members and needs the new names. The setter still matches only Global and User; any other scope value leaves the selection unchanged, as before. A test should copy a file "to scope" through the dialog with the default first entry. It should then confirm that a Global copy exists, that the source user's file remains, and that the list shows the new entry with the "Global" scope.